The procurement contract entity in the tendering model is missing several things the rest of the marketplace expects from it. Callers cannot reach the contract's supplier or buyer party, cannot list the lots the contract covers, cannot tie the contract to its business operation, and cannot record how long the contract runs or in what units. Screens and services that work on contracts have to look these up some other way, or cannot do it at all. The contract should expose these the same way other tendering entities expose their related data, so callers can use them directly.

Right now the contract class ends with the reception dates and the ProposalFromNegotiation flag. It has nothing that points to the parties, the lots, the operation or a duration. The other tendering entities I am touching already follow one pattern for references, and I want the contract to match. A nullable id field has a getter that prefers the loaded object's Id. The object property loads itself through its repository on first read when the id is set and greater than zero. Its setter keeps the id in sync. Collections go through Children with a lambda that calls a repository query, mostly GetByRelation. I follow that pattern for Supplier and Buyer as Party references, each with SupplierId and BuyerId. For Lots I use Lot.Repository.GetByRelation("ProcurementContract", Id).

For the operation I copy what the buyer dossier gets in this same batch of entity changes: a plain OperationId and a plain Operation property, both through SetValue, with no lazy load. Duration is a nullable int and DurationType is a nullable DurationTypeLovEnum. I still need to confirm that this enum is in scope from this namespace.

Edge cases. An id of zero or less, or no id, must not hit the repository, and the getter should just return null. Assigning null to Supplier or Buyer must clear the id. Once an object is loaded, the id getter reports the object's Id rather than the stored field. Outside this file, the "ProcurementContract" relation name has to exist in the Lot repository. The persistence mapping probably needs columns or mappings for these members too, and that still needs a look. A test should check several things. A set SupplierId loads the party once and caches it. A missing or zero id yields null without a repository call. Setting Buyer to null clears BuyerId. Lots is fetched through the relation using the contract's Id.